FetchCounts in the scanning service stores each database count in a local variable and then copies it straight into the ItemCount and BoxCount properties. These pass-through variables are noise, as elsewhere in the codebase. Please tidy this up so the method reads directly without changing behaviour.

Right now FetchCounts calls _liteDb.GetItemCount with the FNSKU and MARKET_PLACE from _skuLog, puts the result in itemCount, and copies that into ItemCount. It does the same for BoxCount through boxCount, using MARKET_PLACE and ModelNo. Neither local is read anywhere else, so each is only a relay. I'm assigning the calls straight to the properties. The argument order and the order of the two calls stay as they are, so any property-change side effects fire in the same sequence. The tolerance block after them is untouched.

This is part of a broader pass doing the same thing elsewhere: the SVN version fetch, the insert helpers that carried an id out of a lambda, and a scalar count conversion. There are no edge cases, because the values and the order of evaluation are identical. Existing tests should still pass. If anything is pinned, it should be that ItemCount and BoxCount equal the database results after FetchCounts runs.